When service output has a repeated field name, such as a join that returns two BRID00 ids, the built DataTable keeps only the first column. The second value is lost, and later columns can misalign. Each field should get its own column, so that no data is dropped.

Right now CreateDataTableByFieldNameAndFieldType adds a column only if dataTable.Columns does not already contain that name. A repeated name is skipped, so the table has fewer columns than the field names. Row filling probably goes by position, so with the second BRID00 missing, its value and every later one can land in the wrong place or be lost. Deduplicating is the cause. I'd rather give the repeat a distinct name than drop it. My plan is to append a counter starting at 1 (BRID00, then BRID001) and keep incrementing until the name is free. That loop also handles a field that already happens to be named BRID001.

The doc comment has to change to describe the new naming. The test should build rows from BRID00, BRID00, BRXM00 with values 1, 9, 张三. It should check that BRID001 holds "9" and that BRXM00 still holds "张三", which shows the columns stay aligned. Anything that looks up the second id by name probably needs a check.